Accessing the TagManager singleton at startup goes wrong: its constructor reads the default palette and the settings path before those static fields have been initialized, so the palette and settings load from null values. The singleton should start up with both already set, so tags and settings load correctly.

Right now the static Instance field sits at the top of TagManager, before the other static fields. C# runs static field initializers in the order they appear in the source. So new() runs while DefaultPalette and SettingsPath still hold their default null values. The constructor reads both. It probably builds Palette from DefaultPalette and loads settings from SettingsPath, so it ends up with a null palette or a null path. That gives either an exception inside the type initializer or silently empty settings.

The smallest fix is to declare Instance after SettingsPath, placed after that field and DefaultPalette wherever it is declared, and to leave a comment explaining why the position matters. That way nobody moves it back to the top later. I could switch to Lazy<T> or a static constructor instead, but that changes how the instance is created for no real gain. A test should touch TagManager.Instance first thing and check that Palette is non-null and matches the defaults.